When HTML is edited and then used to update the XML, a paragraph whose preview shows a non-breaking space next to a bold element comes back wrong. The literal "&nbsp;" stays in the text instead of turning into a plain space. This happens whether or not the paragraph was edited. Those spaces should come back as ordinary spaces so the updated XML matches the source.

ReplaceNonBreakingSpaces turns each U+00A0 character into a plain space so that edited HTML text can be compared with the source text. When the HTML is saved as XML, though, some non-breaking spaces probably survive as the literal text "&nbsp;" rather than as the character. That seems to happen beside inline elements such as <b>. The loop never sees those, so the comparison fails or the entity leaks into the output. I'll replace the literal "&nbsp;" with a space at the start of the method, before the character loop, and update its summary. Doing it there keeps all the normalisation in one place. Patching each caller would spread the fix around. The callers still need a check that they expect a plain space there.

In the test, I'll also change "line." to "pipe." in the edited HTML. Then I'll assert that the output contains "<p>Open <b>main</b> pipe.</p>", with plain spaces around the bold word. Together with the existing "Shut the valve." and no-"Zalsalin" checks, this pins down that edited text still round-trips and that no entity text leaks.